Saving a WorkBox list configuration produces broken XML when a form URL or an administration permission entry contains characters such as &, <, > or quotes. A URL with a query string using & is a common case. The saved configuration then cannot be read back. These values should be written so the resulting XML is always well-formed and round-trips to the same text.

The serializer builds the configuration XML by string concatenation. Each Form element gets DisplayFormUrl and EditFormUrl dropped straight into double-quoted attributes, and each Allow entry under AdministrationPermissions goes in as raw element text. Nothing is escaped, so an ampersand in a URL query string, or a quote in a form URL, yields invalid XML or a truncated attribute. The fix that fits the existing style is to pass those free-text values through System.Security.SecurityElement.Escape. It handles &, <, >, " and ' in one call, which covers both attribute and element contexts. I'm not rewriting the method around XmlWriter or XElement, even though that would be cleaner, because that is a larger change to a concatenation pattern the rest of the method follows.

ContentTypeId and the boolean ToString values are left alone. Those are probably constrained formats that won't hold special characters, though ContentTypeId is worth a look. Escape returns null for null input, and concatenation treats null as empty, so behaviour for null values is probably unchanged. The reader side should already unescape entities if it uses a real XML parser, but I still need to check that. A test should save a form URL containing & and a quote, plus an Allow entry with <, then parse the output and assert the values come back exactly.